When the multicast group configuration of a TELBEZO ONU port is changed and the edit removes or adds groups of more than one type at once, the ONU ends up configured wrongly. Every group in the delete or add request gets encoded as whatever type the first group happens to be, so groups of other types are deleted or added as the wrong kind. Mixed-type edits should apply each group as its own type, and the save should still report failure as soon as any part of the update is rejected.

Right now the save routine gathers the `deleted` and `added` groups and sends at most one `DeleteTelbezoMulticastGroupsNIRequest` and one `AddTelbezoMulticastGroupsNIRequest`, each filled from `TelbezoOnuPortMulticastGroup.ToMsgGroupList` over the whole list. The comment above the delete call already says what goes wrong: `ToMsgGroupList` builds the message list from the type of the first entry, so every group in the request is encoded as that type. This only works when the list holds a single type. With a mix, the later groups are sent under the wrong type, and the ONU either rejects them or, more likely, acts on the wrong entries.

One fix is to make `ToMsgGroupList` itself handle several types. The wire message probably carries one type per list, though, and reshaping that would touch other callers, so I'd rather leave it alone. Instead I'll split each list by `TelbezoOnuPortMulticastGroupTypes`. I go through `Enum.GetValues`, pick out the groups of each type with `FindAll`, skip empty buckets, and send one request per type. Deletes still all go before adds, as they do now, and each request still uses `Onu.Mac` and `Comm.Comm` as before. I'll update the comment to say there is one request per type.

On failure I keep the current behaviour and return false on the first unsuccessful `TrySend`. That does mean earlier type batches may already have been applied when a later one fails. The single-request version couldn't be left half-done in that way, but rolling back is out of scope here. Single-type edits now produce exactly one delete request and one add request at most, the same as before. Groups whose `Type` value is not a defined enum member would never be sent. That probably can't happen, but it is worth a look at how `Type` gets set. No other file needs to change.

A test should use a mixed set of deleted and added groups and check three things. Each type produces its own request, and every request contains only groups of that type. No request is sent for a type with no groups. When an earlier request fails, false comes back and no later request is sent.